The file-processing progress code is hard to read because its names lie about what they hold. A field named for a percentage actually holds the total file count, a field named for an item count actually holds the computed percentage, and the progress holder and its reference carry names that describe neither. A comment has to warn readers about the mismatch. The code should be renamed so each field says what it holds. Progress reporting, the status text and the cancellation behaviour must stay exactly as they are.

In ProcessFiles, a ProgressContext2 is created with Position set to 1 and PercentDone set to the count of Owner.FilterItems. For each file, a ProgressUpdate gets a FormatState pointing at that context, and ItemCount is set to Position over PercentDone times 100. ShowStatus is invoked on the UI thread, ReportProgress(ItemCount) is called, and Position is incremented. So PercentDone is really the file count and ItemCount is really the percentage. The comment in ProcessFiles has to explain this, and the status-text comment in ShowStatus describes the order wrongly ("the percentage and the item count").

This is a pure rename. ProgressContext2 becomes FileProgress, PercentDone becomes FileCount, ItemCount becomes Percent, and FormatState becomes Progress. I'm not changing types: FileCount stays a double, so the division is unaffected and FileCount.ToString() in the status text still formats the way it did. I'll rewrite the ProcessFiles comment so it just states what FileCount and Position mean, and fix the ShowStatus comment to say position, file count, percentage. The ColumnProgressStep class elsewhere has the same problem with `count`, which really holds a percentage, so I'll rename it to `percent` at its declaration, in its assignment, in ReportProgress and in UpdateStatusText. That keeps the two progress paths consistent.

Nothing in the behaviour changes. The empty-list case still skips the loop, a failed file still skips ReportProgress and the increment, and cancellation is still checked between files. A test should pin down that with 4 files the reported values are 25, 50, 75 and 100, and that the status string is unchanged for a given position and count.